On the main menu, pressing Return to answer a popup also reaches the hub behind it. After logging out from the Facebook slide, Return on the popup that follows can push the hub on to the level screen. A keypress that answers a popup should close only the popup, leaving the hub where it is.

The scene builder makes ItemSale, RewardDialog and GenericPopup under Root before the SlideMenu hub. Because of that, the popups probably get their Update before the hub. When Return answers a popup, the popup hides itself first. Later in the same frame the hub no longer sees a popup shown, so it takes the Return as its own. The J23 test comment even works around this leak by tapping Yes ("a Return on the last popup also reaches the hub").

I would rather not make the hub check input against the popup. Instead I will build the three popups after the hub and its slides, so they update after the screens they cover. In the frame a popup is answered, the screen still sees it shown. This changes the wake order too: the popups now wake before the hub. I need to check that nothing relies on the hub waking first, and I will rewrite the Screens comment to match. The test ends on the logout popup. Return should hide it, the hub should stay Active, and LevelScreen should stay Disabled.